Loading sale control data for invoices while filtering by branch fails when there are many invoice numbers. Each chunk of invoice numbers already fills the query, and the branch condition adds more parameters on top of it. Filtering by branch should work for any number of invoices and give the same rows.

Separately, rebuilding sale details from grouped movement audits overwrites a detail with a matching Id even when that detail already carries its own Data entries, and that data is lost. Only details without such data should be replaced.

The invoice lookup splits the distinct invoice numbers into chunks of MAX_CONDITION and queries SaleControlRepository.SelectAll once per chunk. When extra predicates are passed, such as the SaleControlPredicate.BranchNamesAre filter from the caller, they go into the same SelectAll call as the InvoiceNumbersAre condition for that chunk. So a chunk already sized to the per-query limit gets the branch names added as more parameters, and the query can probably exceed the database's parameter limit. Making the chunks smaller for every caller would work, but it changes paging for calls that pass no predicates. What I'll do instead is query each chunk only by InvoiceNumbersAre and then apply each extra predicate to the fetched rows by compiling it and filtering with Where. The call without predicates stays as it is, and I'll update the caller's comment to match.

The cost is that rows from other branches get loaded and then thrown away. The in-memory check may also differ from the database's comparison for things like case or null branch names, so I need to look at how BranchNamesAre is written. A test should run more than MAX_CONDITION invoice numbers through with a branch filter and check that the query succeeds and returns only matching branches. It should also check that several predicates are all applied.

In the audit rebuild, the detail with the audit's SaleDetailsId is removed and replaced by a product line built from the audit. I'll limit the match to details whose Data is null or empty, so a detail that already holds data stays as it is. A test should cover both cases: a matching detail with Data is kept, and one without Data is replaced.